In the battle ring menus, the slot argument to `AddItem` and the counters in the hero and weapon `ShowItems` loops are called `num`. That reads like a count, not a position in the ring. Rename them so they clearly mean the slot position. This helps readers check the slot-overrun comments. Behaviour must not change.

`AddItem` takes the resource name and an integer `num`. It spawns the item under the menu's transform, then uses `num` as an index into both `menuItems` and `ITEM_POSITION`. The callers in the hero and weapon ring menus keep a local `num` that starts at 0 and goes up after each `AddItem` call. For heroes it does not follow the loop variable, because null heroes are skipped and the slots stay packed. "num" hides that role. Someone reading the comments about heroes or weapons running past the ring has to work out that it is a slot index.

I'll rename the parameter and both local counters to `index`. That keeps the counters visibly separate from the loop's `i`, which weapons still pass to `Init`. The same parameter name is used in the base method and at each call site, so a search shows one meaning. Nothing changes at run time. Bounds checking against `ITEM_POSITION` is outside this work. Any other subclass that calls `AddItem` with a local `num` should probably get the same rename, and I still need to check for one. For tests, the ring should still show the same item positions as before, including with null heroes.